AccountGroup and similar model types carry thin SetX wrapper methods that do nothing but assign an existing property. The two ways of writing the same thing clutter the code. Callers should assign the properties directly, and the redundant wrappers should go away.

In this file, three spots change an AccountGroup through wrappers. The row handler calls group.SetInstrument(this.selectedInstrument). The selected-instrument setter calls this.selectedGroup.SetInstrument. The rename loop calls row.Group.SetName(newName). In the partial AccountGroup class, SetName, SetInstrument and SetQuantity only assign Name, Instrument and Quantity. So assigning group.Instrument and row.Group.Name directly behaves the same. Nothing else changes: the null check on selectedGroup, the SelectedGroup update and the NeedsRefresh flag all stay as they are.

I am removing the wrappers rather than keeping them as obsolete aliases. Once they are gone, the compiler lists every call site that is left. The same cleanup reaches other places. SetQuantity goes in the screen that computes lot quantity. SetName goes in the lookup that builds the "All" group. There is a similar set of wrappers on the order validator, on ModelAllocation and on the model-account code. A build is the main check. A quick test that renaming a group, or picking an instrument, still updates the group and refreshes its row would pin the behaviour down.